The main window's title bar shows only the document name instead of "Creative web design - " followed by that name. Also, the "Acerca de" menu item does nothing when clicked. The title should carry the program name, and "Acerca de" should open the about window.

In Form1_Load, Text is first set to "Creative web design - " plus ToolStripTextBox2.Text. Four lines later a second assignment sets Text to ToolStripTextBox2.Text alone, so the product name never shows. The comment on that line says this is intended until ToolStripTextBox2 changes, but that is the behaviour we don't want. I'll drop the second assignment and its comment so the prefixed title is the one that stays. I won't move the prefix into a handler on the text box, because load is already where the title is built. Whether a text-changed handler elsewhere rebuilds the title without the prefix still needs a look.

NuevaHojaDeEstilosCSSToolStripMenuItem_Click shows Form2 but has no Handles clause, so no menu item is wired to it. I'll add Handles AcercaDeToolStripMenuItem.Click. The handler's name no longer matches the item it serves, which is odd but harmless. I should check that the Nueva hoja de estilos CSS item isn't expected to reach this handler too, and that Form2 is the about window. A test should check that the title after load starts with "Creative web design - " and that clicking AcercaDe shows Form2.